The destination-folder validation asks twice whether the typed folder exists, and the free-space check depends on the drive space having been read in a separate step. The existence answer and the space comparison should come from one consistent decision, so a stale free-space figure is never used.

Right now the validation turns Next on, then calls `Directory.Exists(path)` once to decide whether to call `ShowSpace`. It calls it a second time to decide between the "Invalid directory" error and the free-space comparison. If the folder appears or disappears between those two calls, the branches disagree. One case is reading space for a folder that is then reported invalid. The other is comparing `_info.SumOfFileSizes` against whatever `_driveSpace` was last set for another drive, since `ShowSpace` probably updates that field. Apart from that, the split is harder to read than it needs to be.

I'll keep the single existence check and move the `ShowSpace` call into its else branch, with the space comparison nested right after it. I could cache the result of `Directory.Exists` in a local instead, but nesting makes the dependency plain: space is only read and compared for a folder we just confirmed exists. The `_driveSpace > 0` guard and both error texts stay as they are. A test should check three things. A missing folder yields "Invalid directory" with Next disabled. An existing folder whose drive has less space than `SumOfFileSizes` yields "Not enough free space". An existing folder with enough space leaves Next enabled.